Several test classes each carry their own private copy of a "set a resource" helper. Each writes the value into the fake server's player state, pushes the resource sync (202) to the client, and waits for the client to see the new value. The copies have drifted apart: they push in different ways and wait on different client state. One resource-setting step should serve every test, behave the same everywhere, and fail clearly when the client never catches up. Then a test that sets coins, diamonds or materials means the same thing wherever it is written.

In this test class, SetResource changes the player's Resources entry through Client.Server.Inspect. It then builds a MsgResourceSyn and sends it with Client.Push under Protocol.NmGameResourceSyn. Last, it asserts that RunUntil sees GameMain.Instance.GetResourceValue reach the value. The other test classes each define their own variant. One sends the push from inside Inspect over the player's Connection. Another goes through a local Push wrapper and waits on Msgs.GetMsg<MsgPlayerData1Res>(). So the same intent is written three ways, with different paths for the push and different conditions for "done". A fix or tweak in one copy silently misses the others.

I'll put one public SetResource on the shared Client helper, next to Push, and call Client.SetResource from every site. That covers the unlock-cost checks that raise coins, set them one short, set them exactly to needCost, and restore them in the finally block. The shared version sends the 202 from inside Server.Inspect over the player's connection, as a change made on the server's side would. It waits on the MsgPlayerData1Res resource entry. If that never matches, it throws a TimeoutException that names the type and value. The failure message then says which resource stalled, rather than just "expected True".

I could keep the GameMain.GetResourceValue wait from this file. But a helper shared by classes that may not have the city or GameMain loaded should depend on as little UI state as possible, and the player-data message is the lower-level truth. GameMain probably reads from the same data, so the coin assertions that follow should still hold. I still need to confirm that by running the unlock tests.

Some edge cases carry over unchanged. The push casts value to uint. The server state keeps the long. Any negative or oversized value would therefore disagree between the two sides, and the wait could not succeed. The values used here (needCost, needCost - 1, the saved coins) are presumably non-negative, though needCost - 1 would only be safe if needCost is at least 1. Once each class uses the shared helper, its private copy and any using directives that only it needed should go. The tests that exercise the helper should pin down three things. Client-side gating follows the pushed value, so the unlock button is disabled at one short and enabled at exactly the cost. The finally block restores the original amount. The wait completes without a timeout.